The view model no longer builds against the rest of the app: it compares the selected tab against an enum member that other view models no longer use, and calls the logger with too few arguments. Separately, selecting a unit whose id is empty still overwrites the stored target and AC ids. Both need fixing.

Today the AC-response check compares SelectedACTypeTab with ACTypeTabEnum.SOLVIMEX. The sibling view models are moving their air-conditioner checks from ACTypeTabEnum.AC to ACTypeTabEnum.AIR_CONDITIONER, so I use that same member here and keep the tab checks consistent. The logger.LogEvent call passes only a level and a message. The other view models now pass null as a third argument, which suggests LogEvent takes three parameters. I make the same change here. I should confirm the signature and check whether the third parameter is optional.

The selection handler has a real logic bug. `DeviceUniqueId != null || DeviceUniqueId != ""` is always true, because a null value fails the first test but passes the second. As a result, a null or empty id is written into Constants.ACtargetID, and the same happens with param.Id into Constants.ACID. Changing || to && means the stored values are only replaced by non-empty ids. string.IsNullOrEmpty would express the same intent, but && is the smallest change that matches the existing style. A test should select an item with a null id and then an empty id, and assert that the previously stored ACtargetID and ACID stay unchanged. A non-empty id should still replace them.